Several places allocate an array and then immediately overwrite the variable with another array. Examples are a 16-char buffer replaced by the result of GetLineText, and string arrays sized to richTextBox1.Lines and then replaced by it. The wasted allocations clutter the code and mislead readers. They should go, with behaviour unchanged.

In the line-text code, m_tekst handling builds a new char[16] and then assigns x from obr.GetLineText(nrLinii,16), so the first array is never used. Further on, x is created as new char[size] but then takes the result of tekst.ToCharArray(0, size). By then size may have been clamped to tekst.Length, so the preallocated length could even differ from what is used. The form code repeats the same pattern with new string[richTextBox1.Lines.Length] followed by lines = richTextBox1.Lines. Reading the Lines property also builds a fresh array, probably, so every such site allocates twice for nothing.

I'll initialise straight from the call where the assignment is adjacent. In the second spot I'll leave x declared without an initialiser, because it is always assigned before use. I'm not caching Lines or restructuring the loops. This is purely dead-allocation removal, so outputs stay the same. Existing comments about column offsets and the 96-line assumption still apply unchanged. A test only needs to confirm the same bytes and indices result, including a text shorter than size.